When I edit something after a capture and the history is rebased onto that edit, older steps lose their own state for the element I touched. For example, I move a node, capture, then relabel it. After rebasing, undoing the move brings back the new label but leaves the node at its moved position, so the move can no longer be undone. Rebasing should carry forward only what the edit actually changed, such as the label. Every other property should keep the value that step had, so undo and redo still restore earlier positions, sizes and edge ends.

Rebase works out which nodes and edges differ from the cursor snapshot and collects them into nodeChanges and edgeChanges. It then runs every snapshot in _past and _future through Patch. Patch calls Apply for nodes and for edges. Apply walks the snapshot's list and, for each element with an entry in the changes, adds the replacement or drops the element when the entry is null. Whatever changes remain are added as new elements. After that, edges whose ends no longer exist are pruned.

The trouble is that a changed element is replaced whole. The replacement is the element as it stands now, with every property at its current value. Say an older snapshot holds the node at a different position, because a move happened between that snapshot and the cursor. After patching, that snapshot gets the current position along with the new label. The move vanishes from the timeline. Undo can still step back, but the step no longer restores the position, and neighbouring snapshots can now coincide and get collapsed.

The fix is to apply only the properties the edit actually altered. To know which those are, Apply needs the element as it was at the cursor, the "before" state the changes were taken against. I will pass the cursor snapshot into Patch. Patch hands cursor.Nodes and cursor.Edges to Apply, along with a copy function, which is Clone for both types. Apply builds an id-keyed lookup of the before elements. I use DistinctBy so a duplicate id cannot make ToDictionary throw. For each changed element that has a before version, a new helper builds the result. It starts from a copy of the replacement, so the object in the changes dictionary is never mutated or shared across snapshots. Then, for every writable property whose value is equal in before and in changed, it writes back the snapshot's own value. Properties the edit did change keep the new value.

I considered hand-writing the merge per type: position, size, label for nodes, source, target and handles for edges. Reflection over the writable public properties covers BlowNode and BlowEdge with one generic helper. It also keeps working as properties are added, so I prefer it. The comparison uses object.Equals. That fits value-like properties such as BlowXYPosition and strings. For a mutable reference-typed property, equality probably falls back to reference identity, and a property may then count as changed even when its content has not. I should check the property types on both classes.

A few edge cases matter. An element with no before version, one the edit created, still takes the replacement as-is. Deletions are still drops. New elements appended at the end are unaffected. Apply is internal, and its signature gains two parameters, so any other callers in the project need a look and an update.

The test should reproduce the reported case. Capture a node at the origin, move it to 50 and capture again, then relabel it to "A" without capturing. Rebase should return true and CanUndo should hold. Undo should give a node at BlowXYPosition.Zero with label "A". That pins down both halves: the edited property propagates into the older step, and the property the edit left alone keeps that step's own value.